The daily and piece dungeon tests carry their own copy of the "run the battle on auto until the clear is asked for" routine. Another test class has a near-identical copy that waits much longer, and the error-popup checks are also written out by hand. That test class also plays a whole second piece-dungeon run only to check that the result card's make button opens the Manufacture and that "no" returns to the result. Please share these helpers across the tests and move that Manufacture round trip into the piece dungeon result test, so each behaviour is checked once and all battles wait the same way.

Today this test class defines a private static AutoBattle. It runs 60 frames and turns the auto button on if CFunc.isAuto is off. It then steps 10 frames at a time, at most 60 times, until Game.LastEmit() contains the clear event's name. MoreJobsTest has its own AutoBattle that does the same but allows up to 200 steps. ManufactureTimeBonusTest keeps a private Emitted. The copies have already drifted apart, so the same battle could time out in one class and pass in another. I am putting the shared versions on the Game helper class: AutoBattle with the 200-step bound, Emitted, Popup and ServerError. This class then calls Game.AutoBattle for both the daily and the piece clear.

The higher bound only affects how long a battle may run before the loop gives up. When the clear is emitted early, the loop stops just as before. When it never comes, the next assertion on Game.LastEmit() still fails, so no failure gets hidden. The only cost is a slower failure.

The error loop over getdailydungeonindex, dailydungeonclear, piecedungeonclear and addpiecedungeoncount currently sends each event with code 105001 and waits 2 frames. It then compares UIPopup/Label1 with Text_38 and Label2 with LangData.GetError("105001"). Game.ServerError does the same with the same default of 2 frames. It also asserts UIPopup.GetActive() and passes the event name as the message, so a missing popup reports which event caused it. After each error the loop still clicks UIPopup/decide. The closing check that neither the battle-ready screen nor either result screen is open stays as it is.

The larger move concerns the piece result's card. MoreJobsTest starts a second piece dungeon, auto-battles it, and feeds a piecedungeonclear with ten pieces of mob 5. It does all that only to click UIResultPieceCardEffect/MakeBtn, check the Manufacture, and come back. The piece test here already reaches that exact state: its clear carries ChangePieceList with 10 of mob 5, and it already checks the card's name and the Text_482 label on MakeBtn. So I am adding the round trip right after those checks. Clicking MakeBtn and waiting 5 frames should show "10/10" on UIManufacture/popup/card/main/Info1/Label and hide UIResultPiece/info. Clicking UIManufacture/no and waiting 5 frames should show that panel again. MoreJobsTest then drops its second run, and its comment narrows to the daily result and the new-day entries.

One edge case is ordering. The round trip has to finish before the list button is clicked, because the list button leaves for the Village. Having UIResultPiece/info active again after "no" is the precondition the existing listBtn step relies on. If the Manufacture left the result hidden, that later click would fail, so the new assertions also protect the following step. I should still confirm that "no" fully closes the Manufacture and does not leave its popup above the result.

Other pieces move with this. The Game class has to own the new helpers, and ManufactureTimeBonusTest switches to Game.Emitted. The Game reset also starts reusing one device folder and deleting it between games and at process exit, so temporary folders stop piling up. That probably matters more now that each test class drives more games through the same helpers. Taken together, the tests should pin down two things: a piece clear that completes a hero offers the Manufacture and returns cleanly to the result, and every listed server error raises the standard error popup with its code's text.